In Arena and Duel modes, the bottom panel's layout adjustment keeps the camera anchor offset in a local named `temp`, which tells a reader nothing. Give it a name that says what the value is, so the code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

In CoreGameBtmPanel, when CoreGameManager.Setup.GameMode is Arena or Duel, the code reads CameraAnchor.AnchorOffsetPixels into a Vector2, lowers its y by 55f, and writes it back. It then moves MenuBtn up by 24f with transform.Translate. The copy has to exist because AnchorOffsetPixels is probably a property returning a struct, and changing y on it directly would not be possible. So the copy stays, and only its name is the issue: `temp` says nothing about what it holds. I rename it to `offset`, which matches the property it comes from.

The value, the 55f and 24f constants, the condition and the MenuBtn translation all stay as they are, so nothing should change at runtime. I still need to check that no other `offset` variable is in scope in that method. No other files change. A test can only confirm that entering Arena or Duel still moves the anchor offset y down by 55 and the menu button up by 24.